The PDF workbench window has two keyboard and page-loading problems. When text or an edit is selected and the user types in a text box in the window, Delete and the arrow keys get captured as commands: Delete removes the selected element and the arrows move the edit, so normal typing breaks. Also, adding pages again from a file that already has an editable working copy points the new pages at the original file, not at that copy. Typing in text boxes should behave normally, and re-added pages should use the existing working copy.

Window_PreviewKeyDown runs before the focused control sees the key. Today it checks only `_selectedNativeText` or `_selectedEdit`. If either is set, Delete calls DeleteNativeTextAsync or DeleteSelectedEdit, and if `_selectedEdit` is set, the unmodified or Shift-modified keys in the nudge block move the edit by 0.002 or 0.01. All of these set `e.Handled`, so a TextBox never gets Delete while a selection exists, nor unmodified or Shift-modified arrow keys while an edit is selected. I'll add `e.OriginalSource is not TextBox` to the two Delete branches and to the nudge branch. That lets keys from a text box pass through, and the canvas shortcuts keep working when focus is elsewhere. I'm not checking Keyboard.FocusedElement here, because OriginalSource is the element the event was actually routed from. Other editable controls, such as a PasswordBox or the text box inside an editable ComboBox, may need the same exclusion. I should check that.

In the loading loop, each new PdfPageEntry sets SourcePath to the raw path. That is wrong once `_editableCopies` holds a working copy for that file, because the new pages would render from the stale original. I'll use `_editableCopies.GetValueOrDefault(path, path)` for SourcePath and keep OriginalSourcePath as the raw path. Tests should cover two cases: adding pages from a file that already has a copy yields entries whose SourcePath is that copy, and pressing Delete inside a TextBox while an edit is selected leaves the edit in place.